A linear 3D entity's geometric queries cannot yet be run with a caller-chosen tolerance. The overloads that take a Tolerance are missing for intersecting with a plane or another linear entity, testing colinearity, lying on a plane, being parallel or perpendicular to a plane or line, finding the overlap with a colinear entity, and intersecting along a projection direction. Only the global tolerance is usable. These overloads should call the geometry engine with the tolerance the caller supplies. Results must also agree with the matching queries on planes, so the same question gives the same answer from either side.

The class currently offers convenience methods that read Tolerance.Global and forward to a tolerance-taking overload. ProjectedIntersectWith(line, projectionDirection) does this. The tolerance-taking methods themselves need real bodies that pass the caller's tolerance through to the native engine. The same gap is being closed on PlanarEntity, Plane, Curve3d and Surface, and they all follow one pattern: a thin unsafe method hands GetImpObj() pointers and the tolerance to a Module1 helper.

For the plane-related queries I will reuse the planar helpers and pass the plane first. These are GePlanarIntersectLine, GePlanarIsParallelToLine and GePlanarIsPerpendicularToLine. PlanarEntity.IntersectWith(line), IsParallelTo(line) and IsPerpendicularTo(line) call the same helpers, so line.IsParallelTo(plane) and plane.IsParallelTo(line) cannot disagree. IsOn(Plane) goes through GePlanarContainsLine, which needs the plane's pointer cast to GcGePlanarEnt*. The line-to-line queries use linear helpers. IntersectWith(line) and ProjectedIntersectWith share GeLinearIntersect. The plain intersection passes null for the direction, and the projected form passes the address of its projectionDirection argument. Sharing the helper keeps the two from drifting apart.

Overlap returns a new native entity, and its wrapper has to own it. I will therefore create it through Entity3d.Create with autoDelete true and cast it to LinearEntity3d. The documented result is null when the entities share no part. That holds only if Entity3d.Create returns null for a null pointer, which I still need to check. Curve3d's GetNormalPoint, IsCoplanarWith and IsLinear test for null explicitly before wrapping, but its IsDegenerate passes the pointer straight to Entity3d.Create. Intersections that do not meet, including projections that do not meet, should come back as empty arrays rather than null. That depends on how the helpers build the arrays, so it is worth confirming as well.

The Module1 helpers listed above have to exist with these signatures. Tests should check that both sides of each plane/line query agree. They should check that a tight tolerance and a loose tolerance give different answers for a nearly parallel or nearly colinear pair. Disjoint colinear segments should give a null overlap, and overlapping ones a correct segment. A projected intersection of skew lines should return the point on each entity. The convenience overloads should match explicit calls made with Tolerance.Global.